Uploading a voice file from the upload form to the phone exchange's folder over SFTP has no automated check. A regression there would only be found by hand against a real exchange. I want a test that drives the form end to end against a local SSH server and confirms two things: the file lands in the right folder, creating that folder if it does not exist, and the user sees the OK message.

The upload form, frmUpload, takes a folder name. It reads the exchange's SSH settings from the VOIP config, which VoipConfigBll stores per admin. It uploads whatever file openFileDialog1 holds when the toolbar's Accept button is pressed. None of this path is tested today. The CI script probably starts Debian's openssh on 127.0.0.1 port 2222 with a user voip, so a test can work against a real SFTP server rather than a fake client. That catches real failures, such as a wrong port or credentials, a missing folder, or a wrong remote path, which a mock would hide.

The test saves the SSH settings through SetConfig, as an admin would. It uses a random folder name so the "make the folder when missing" case runs every time and repeated runs do not collide. Clicking Browse would open a modal dialog, so I set the private openFileDialog1 field by reflection to the state Browse leaves behind. Message boxes are caught with the existing CloseMessages helper. The test should pin down two results: exactly one OkInfoMessage is shown, and the file's contents read back from /home/voip/<folder>/greeting-16.wav, which assumes the test host shares that filesystem with the SSH server. No production code needs to change.